Two methods in the Microsoft 365 code put their final value into a throwaway local variable (`result`, `res`) and then return it on the next line. This is small noise that makes the code harder to read. Return the values directly, with no change in behavior.

Two places store a value in a local and then return it on the next line. The first builds the `M365TenantAppRightsValidator` from the app ID, `adClient` and the Exchange Online executor parameters. The second calls `PasswordGenerator.Generate` with `length` as both the minimum and maximum. Neither local is logged, changed or checked before the return, so each exists only to be returned. Returning the expression itself removes a name that adds nothing.

The object that is built and the arguments passed stay exactly the same, and the comment saying the password length is exact still applies. Evaluation order cannot change, and exceptions behave the same because each local is assigned once and read once. Nothing else in the file depends on these locals, so nothing else needs to change. Any existing tests on the validator factory or the password generator should pass unchanged. No new test is needed beyond confirming the generated password length still equals `length`.